Scheduled device events saved through the text batch store their event date and queued date in whatever format the current thread culture produces. Under a culture such as en-US, those stored dates stop matching the dates that parameterized queries use. A period delete then fails to find events that fall inside its range. Dates built into the batch should be written the same way no matter which culture the thread runs under, so that they compare and sort correctly against parameterized dates.

The batch builder writes one INSERT per row with its values inlined as text. DeviceEventDate is written with a bare ToString(), and so is DeviceEventQueuedDate, or DateTime.Now when the queued date is null. Both therefore follow the thread's current culture. Under en-US the text comes out month-first with an AM/PM suffix. Parameterized date values probably reach the database in a different form, so the inlined text neither compares nor sorts the same way. That is the likely reason DeleteScheduledEventsByPeriod misses these rows.

I could convert the whole batch to parameters, but that means restructuring how callers accumulate the StringBuilder and run it through Execute. The smaller fix is to keep the inlined text and format both dates with an explicit pattern under InvariantCulture. I'll use year-month-day, 24-hour time and up to seven fractional digits with trailing zeros dropped ("FFFFFFF"). That keeps sub-second precision such as 500 ms. I still need to confirm that this matches how the provider renders date parameters. Both date sites should share one constant, so the pattern isn't duplicated. For the queued date, I'll pick the DateTime first and format it once, so the null and non-null branches can't drift apart. The fallback stays DateTime.Now at build time.

Other places that inline dates with a culture-dependent ToString() probably need a look too. For the test, I'll switch the thread to en-US and save a row dated with a non-zero millisecond part, 16:05:06.500, through the batch. Then a period delete spanning one second either side should remove it. Keying the row by a unique source makes the check unambiguous, and the test restores the original culture afterwards.